The workflow editor's rendering code wraps many plain string literals in redundant string casts, for example column widths like "70%" and "55px", command button titles like "Edit Mapping", and popup heights like "auto". The casts add noise, make the lines harder to scan, and are inconsistent with nearby attributes such as the grid button "Command" values, which already pass bare literals. The goal is to tidy these attributes so they read the same way as their neighbours. The grids, command buttons and popups must look and behave exactly as they do today.

The code builds several Telerik grids and popups through the render tree builder. Most of their string-valued attributes are passed as a cast of a literal to string. This covers the GridColumn "Width" of "70%" and "30%", the GridCommandColumn "Title" of "" and "Width" of "55px", and the GridCommandButton titles "Edit Mapping", "Remove Mapping", "Edit Managed Input" and "Remove Managed Input". It also covers the DropDownListPopupSettings "Height" of "auto" and the MultiSelectPopupSettings "Height" and "MaxHeight" values. Right beside these, the "Command" attributes such as "RemoveQualifierMapping" and "RemoveManagedInput" are already passed as bare literals, so the file is inconsistent with itself.

Nothing is functionally wrong. The casts are only noise. A string literal already has the type string, so casting it to string changes nothing about which AddAttribute overload the compiler picks. The call binds to the string overload either way, and the stored attribute value is the same. This is purely a readability pass, in the same spirit as the variable renames going in alongside it, such as measureQuantity to maxQuantity and validatorExists to existingValidator.

I considered going further. One option is to route every string attribute through RuntimeHelpers.TypeCheck<System.String>, the way "Title" is handled on the first two GridColumns. That would make the file uniform in the other direction, but it adds more ceremony rather than less. TypeCheck is only useful where the argument is an expression whose type I want asserted, not a literal. Another option is to pull "55px" and "auto" into shared constants, since they repeat several times. That is a real refactor, though, and the task is only to drop the casts without reshaping anything. I leave the TypeCheck wrappers, the EventCallback factories and the sequence numbers exactly as they are, so the render tree diffing sees identical frames.

For edge cases, the empty Title "" on each GridCommandColumn is still an empty string and not null, so it binds to the same overload and produces the same component parameter. The MaxHeight value "250px;" inside the MultiSelectSettings block keeps its exact text, trailing semicolon included. I am only touching the cast around it, and whether the semicolon belongs there still needs its own look. The conditional branches around IsEditManagedInputModalLoading each have their own "Edit Managed Input" title. All three need the same treatment so the enabled button, the spinner button and the disabled button stay consistent.

Nothing else in this file depends on the casts, so no callers change. Other places in the project may use the same cast pattern on literals, and those could get the same cleanup. I won't assume they exist, though, and they need a search before claiming the pass is complete.

A test should confirm that the rendered output is unchanged. A component-level render of the workflow editor should still produce grid columns at 70% and 30% widths and command columns at 55px. It should keep the same button titles and popup heights. Clicking the edit and remove buttons should still invoke OnEditQualifierMappingClick, OnRemoveQualifierMappingClick, OnEditManagedInputClick and OnRemoveManagedInputClick. Comparing the rendered markup before and after would pin down that this is a no-op for users.